Parsing of thread pitch, threads-per-inch and chamfer angle values quietly accepts commas as thousands separators. A European-style input like "1,5" becomes 15 and yields a wrong model with no error. Such input should be rejected instead of silently misread.

The three decimal.TryParse calls, for "thread_pitch", "threads_per_inch" and the chamfer degrees from GetChamferText, all use NumberStyles.Any with InvariantCulture. Any includes AllowThousands, and the invariant group separator is a comma, so "1,5" parses successfully as 15. For chamfer degrees, "4,5" becomes 45, which passes the greater-than-0 and less-than-90 check, so the wrong angle goes through unnoticed. Pitch and TPI are off in the same silent way. Switching to InvariantCulture alone does not help, because that culture is the one whose separator is the comma.

I keep the rest of Any and clear only the thousands flag with NumberStyles.Any & ~NumberStyles.AllowThousands. That still allows whitespace, signs, the decimal point and exponents, so "1.5" and " 2 " still parse, but any string with a comma fails TryParse and drops to each site's existing failure path. I am not changing those fallbacks here. I should check whether other TryParse calls in the file use the same pattern. Tests should show that "1,5" no longer parses as 15 for pitch or TPI, that a chamfer of "4,5" no longer turns into 45 degrees, and that "1.5" still works.